There is no test that shows a legacy mesh collider can be hit by a line cast against the world. I want coverage showing that a line through a sphere mesh that has a legacy mesh collider picks that collider. The hit should land on the near surface, with an outward normal and the nearest mesh vertex reported. The test should also show that editor-only queries and lines that miss return nothing. Picking and raycasts depend on this.

The test class already plays small scenes through a Play helper and runs checks on the app thread through OnAppThread. I will build a scene the same way. It has a root "Level Components" object holding a PhysicsComponent, and a "Ball" at (0,0,5) with a SphereMeshComponent and a LegacyMeshColliderComponent. Then I cast a Line3 along Z, offset slightly in Y to 0.1 so that it does not run exactly through vertices on the axis. I query it with world.CollideClosestWithLine and world.CollideAnyWithLine. I have not confirmed the default sphere radius, so I will check it. The test assumes 0.5 and that the triangulation is fine enough for the near-side hit Z to fall between 4.5 and 4.52.

The test should pin down several things. The returned collider should be the Ball's collider, checked by reference. The collision point should be on the near side. The normal should face back toward the line's origin, with Z below -0.9. NearestVertex should sit on the sphere at distance 0.5 from its centre and lie within 0.1 of the hit point. For the negative cases, an Editor mask should not report the gameplay collider. A parallel line at x=1, outside the radius, should miss. If any of these fail, the picking code probably needs fixing rather than the test.